The step editors hard-code their user-facing wording: checkbox labels like "Match upper and lower case exactly", the "More places" choice, and hints such as the date-formats list and "Files without a date taken use the date modified." That text lives only inside WPF construction code. Tests cannot check it without building controls, and anything else describing the same steps can drift from it. The wording should be defined once, beside the step definitions, and read by the editors. Users should see exactly the same text as today.

Right now each editor builder in StepEditors writes its sentences inline as string literals. The replace editor has "Match upper and lower case exactly", "Find with a pattern (regular expression)" and "Every match in the name is replaced." The remove editor has the comma-separated words hint and "Keep only these and remove everything else". The number editor has "More places", "Start again in each folder", the more-places hint and the note about list order. The reformat editor lists its recognised date shapes, and the date editor explains the date-modified fallback. StepCatalog already owns the non-visual side of these steps, including NumberPlaces, Cases, IsMorePlace and HasMore. So the wording sits apart from the model it describes.

That split is the actual problem. A test about the number step can reach StepCatalog.NumberPlaces but cannot ask what the "More places" button says without creating a RadioButton. The reformat hint names concrete example dates. If the parser's accepted formats change, nothing near the parser mentions that sentence. Putting each string on StepCatalog as a constant keeps the wording next to the behaviour it explains, and the editor becomes pure layout. The same pattern is going into the other windows: HistoryWindow reads its heading, description and undo text from HistoryModel, AboutWindow reads its button texts from UpdateCheck, and MessageDialog's button minimum width comes from PopupRules. Doing StepEditors the same way keeps the project consistent.

I could move everything into a resource file instead, but no other window does that, and it would add a localisation layer nobody has asked for. I could also gather all strings into one shared strings class, but that loses the tie between a hint and its step. Constants on StepCatalog are the smallest change that makes the text reachable from tests. I am only extracting sentences that describe step behaviour. Short structural labels like the "More" fold title and the "Repeat each number" prefix stay inline for now.

While I am in these loops I am removing the per-iteration copies, where `var choice = entry;` follows a foreach. Since C# 5 the foreach variable is fresh on each iteration, so lambdas that capture `choice` already see their own item. The copy is noise, and iterating directly as `choice` reads better. This matters for the RadioButton handlers in the number-place segment, the case list and the generic segmented control. The for loop in MessageDialog is different: a for loop's counter is shared across iterations, so its `var index = k` copy must stay, and it does.

The main risk is a silent wording change. Each constant must match the current literal exactly, including punctuation, the "4 Jul 2026 and Jul 4 2026" ordering, and the trailing full stops. The Check helper and Theme.Hint take strings, so the call sites keep their types. StepCatalog needs the new public or internal constants, which should probably be const strings so nothing allocates per editor.

A test should pin each constant's text against the current wording, so a later edit is a deliberate choice. It should also check that the reformat hint's example dates are actually recognised by the date finder, and that the numbering hint still refers to list order. If there is a UI smoke test, it should confirm the checkboxes and the "More places" button still bind to state and report their own choice after the loop cleanup.